In the daily-login check, the variable holding the current hour is called "zongHours" and commented as "total hours". It really holds only the hour of day from DateTime.Now, which misleads anyone reading or changing the reset logic. Give it a name and comment that match its meaning, with no change in behaviour.

The method finds the whole-day difference between the last login date and the current date. It then compares the hour of the last login and the hour of now against kHour, to decide whether the reset boundary has been crossed. It returns 0 for "same day" and 1 for "a new day". The value in zongHours is DateTime.Now.Hour, so it is the hour of the day, in the range 0 to 23. The pinyin name and the "总小时" comment both suggest a total count of hours. A reader could take that for elapsed hours since the last login, which is not what the comparisons use.

I am renaming it to currentHour and fixing the comment to say "current hour". I am changing every use in the days == 0 and days == 1 branches and touching no comparison or return value. This is a pure rename, so existing tests for the boundary cases should pass unchanged. Those cases are the last hour before or after kHour, the current hour before or after kHour, and a one-day gap. No test needs to change.